The sign-in reward page has nothing that fills its lists. The days the server sends in msg 57 never get rows, and neither do the achievements, so the page opens empty. A claimable achievement row also asks its parent list to scroll to a position, but nothing answers that request. The page should build one row per sign-in day, or one per achievement on the achievements page, each time it opens, clear them when it closes, and scroll to a claimable achievement.

Right now JLList is a plain data class. It holds the Login and CDK lists that msg 57 fills, but nothing turns them into UI. JLMes rows ask to be told their index through GetAction. A claimable achievement row sends Rpoint to transform.parent.parent, with y equal to -loc*136-400. I'd like the same class to act as the list behaviour, the way LJCZList does, so the static row data and the component that shows it stay together. That means making it a MonoBehaviour. The existing statics and the ii index are unchanged.

OnEnable decides what the row count is by looking at the template item's JLMes.itemType. If it is "qiandao", the count is Login.Count. Otherwise it is SSAchievementList.SAList.Count. One component then serves both the days list and the achievements list. For each index it instantiates item under grid, resets its local position and scale, sends GetAction with that index, and then repositions the grid. OnDisable destroys the grid's children, so reopening the page rebuilds from fresh data and never stacks duplicates. Rpoint starts a SpringPanel on this object toward the given y, keeping the current x and z. For that to work, JLList probably has to sit on the scroll object that is the rows' grandparent. I'll update the JLMes comment so it points at JLList.Rpoint.

Making it a MonoBehaviour changes how it can be used. Anything that creates a JLList with new needs checking. The tests need changes too: the page fixture should attach JLList to the "obj" scroll with a day template, plus an achievements list. The tests should check that opening the page yields one row per day sent, that day 1 is claimable, and that claiming sends msg 58 with type 3.